The getAttr overrides on the DOMAINMODEL wrapper classes, such as Domainmodel_LogicalRepresentationItem, never surface native errors. A failure inside native getAttr stays pending instead of being thrown, so callers get a bogus OdRxValue. getAttr should throw at the call like the other wrappers.

Right now getAttr in Domainmodel_LogicalRepresentationItem calls either the SwigExplicit entry or the plain native entry, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue with ownership false and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Its own comment says any native error is left pending. That exception then either goes unnoticed or gets thrown by some later, unrelated wrapper call, which is misleading for callers. The fix is the same check the other members already use: if Pending is set, throw whatever Retrieve returns. I put it after constructing ret and before returning. Ownership stays false, so nothing leaks when we throw.

The same gap exists in many sibling classes, including ProjectedZoneDefinition, Project, StringValue and ValueFormatTypeQualifier, so they all get the identical line. The comments that describe the missing check have to go, and only the ownership and recursion notes stay. One comment also says contextDefinition lacks the check, and that probably still needs a look. A test should make native getAttr fail and assert that the exception is thrown from that same call, with nothing left pending afterwards.